After a system configuration backup, the confirmation text is the terse "Successful system setting backup", which reads awkwardly. It should be a clear sentence that says the system configuration was backed up. The status area at the bottom of the configuration form should also give its labels enough room to show fully.

The backup confirmation string comes from a resource. The functional test expects it to read "The system configuration was backed up.", so I change the resource text, and I update the test assertion that checks the captured message box text. In this form, the bottom status strip is a top-down FlowLayoutPanel docked to the bottom with a fixed Height of 72 and 8 pixels of padding. It holds the system configuration path caption, _lblSystemConfigPath, and _lblSysAdmExplanation, which is 520 wide. With a fixed height, any label that wraps or any stacked label gets clipped.

I raise the height to 104 rather than making the panel AutoSize. A docked panel that sizes itself can interact badly with the other docked controls, and a fixed value keeps the layout predictable. I still need to check whether the explanation text can wrap past the new height under larger fonts or longer translations. The test should assert the exact new message text.